Several library classes each keep their own private copy of the rule that narrows a 64-bit integer to an int when it fits and otherwise keeps the long. This file's stat code has one such copy. The rule should live once in the runtime, so every place that builds PHP integers agrees on it and cannot drift.

Right now the stat builder fills its PhpArray through a private Integer(long) helper. The helper returns an int when the value lies within Int32.MinValue..Int32.MaxValue and the long otherwise. Both the numeric keys and the named keys ("dev", "ino", and the rest) go through it. The same check is copied in the math functions, and the unserializer inlines it for 'i'. The crc32 code and the unpack 'N' and default branches each have their own uint variant. Because the copies are separate, they can drift apart. I'm moving the rule into one public PhpVariable.Integer in PHP.Core and deleting the local copies, rather than keeping each class's private helper and calling it from its neighbours.

A uint argument converts implicitly to long, so the unsigned callers behave as before, including values above Int32.MaxValue, which stay long. Device returns long and stays as it is. A test should check that stat gives int for small values and long for a size or inode beyond Int32.MaxValue, under both the index key and the name key. It should also cover the boundaries Int32.MinValue and Int32.MaxValue.